The bolt data class only exposes head and nut data as width across flats s, head height k and nut height m, always in that order. Calling code for bolted connections also needs the hexagon's width across corners e, the nominal diameter together with k and m, and the values in other parameter orders. Each caller now has to work these out itself, which invites mistakes.

Right now GetNutDimensions and DefineerPlaatafmetingenBout both forward to ReadNutData, which looks up s, k and m for a size string and reports whether the size was found. Nothing returns the width across corners, and nothing pairs the diameter with k and m. I want a few thin accessors over ReadNutData in the same style. For a regular hexagon, e is s / cos(π/6), which is about 1.1547·s. That is the theoretical corner width. Tabulated minimum e values are slightly smaller because of chamfering, so callers that need the standard's e_min would still need a look. The head accessor and the nut accessor return the same s and e. They differ only in which height they return and in argument order. Where only the order changes, the method delegates to the other one, so that pair shares one lookup and one e formula.

Every accessor returns ReadNutData's found flag unchanged. e is computed from whatever s comes back, and d comes from GetNominalDiameter, even when the size is unknown. Callers must therefore check the return value. A test should check the output order for a known size, e ≈ 1.1547·s, that d matches GetNominalDiameter, and that an unknown size returns false.